Tests that start mesh subdivision or remeshing wait a fixed five frames and then assert, but that work finishes on another thread, so the result may not be in yet. The new camera tests also need to compare positions tolerantly. Tests should wait like a person would, and compare vectors the way Unity does.

The Play helper can run commands and read printed values, but a test that triggers background work can only guess at a frame count, as the subdivision and remesh tests do with "frames 5". If the worker thread is slower, the assertion sees the old mesh. I want a wait that takes a condition and keeps stepping one frame and sleeping 1 ms until the condition holds. It gives up after 2000 iterations so a broken feature fails the test instead of hanging. It finishes with two more frames so that follow-on work on the main thread, like a pop message or a mesh swap, settles. Tests then pass conditions such as the vertex count changing from 8, or popMessage.pms gaining an entry.

For the camera tests, positions come from transforms and pick up float error, so exact equality would be fragile. Unity's Vector3 == already compares within about 1e-5. A static assertion helper built on it, which formats both vectors with up to five decimals, gives readable failures when positions like the reset pivot or camera offset don't match.